When a pick is made from the look-up list in a grid's code cell, what the row's handlers set does not reliably stick. A name or code they fill may not appear in the cell's open editor, and leaving the cell can lose it. Refusing a pick only puts the name back. A pick on the new item row is not treated like one on an existing row, so refusing it leaves the picked values behind. Handlers' values should show at once and survive leaving the cell. A refused pick should restore the row's code and name, and leave the new item row empty.

Today the grid branch of the pick only runs when the focused row is a data row. It remembers the row's code and name, sets the name from the pick (withCode: false) and calls AfterTryGetRecord. If the handlers changed the code, it returns. Otherwise, without Cancel, it sets the code from the pick, and on Cancel it writes back only the name through the view. The new item row falls through to the plain path: SetValues with everything, then the handlers, with no undo on Cancel.

The trouble is where the handlers' values end up. When the code stands as they set it, nothing passes it back through the view. The cell being edited probably still holds the typed text in its open editor, so the value does not show, and leaving the cell can commit the editor's text over it. Cancel also never restores the code, which matters once the editor or the new row carries the pick.

So I take the grid branch for any row of the view. I note whether it is the new item row. On that row there is nothing to remember, and I set the code as well as the name before the handlers run, so the line is added first and the handlers fill it. Afterwards there are three outcomes. On Cancel, the remembered code and name go back, which on the new row means empty. On an existing row where the code is unchanged, the pick's code is set as before. In every other case, the row's current code and name are read and written back through the view, so the open editor picks them up. A small SetCells does those view writes while _filling is raised, probably so the helper's own cell-change handling does not treat them as a new lookup. I prefer this over special-casing each handler, because whatever they set gets the same treatment. The link-button column's ButtonClick also needs to react only to its link button, since the look-up adds its own button beside it.

Tests should check five things. A handler's name shows in the editor and survives leaving the cell. A code set by a handler stands. Cancel restores both code and name on an existing row. Cancel on the new item row leaves it empty. The look-up button does not fire the link handler.